Several screens, notably the PvP and war screens along with some inventory and status views, read player data from DataManager under names it does not provide. They look up the ticket counts, the logged-in account record, the item inventory list, the player's profile picture URL, and the weapon-type codes for archer weapons. Because those names are missing, the code that uses them does not compile. DataManager should answer to those names and return the same underlying data it already holds, so the screens show the player's real values and no second copy of the state appears.

DataManager already exposes the player's state through many alias properties. Most of them read from the single static g_UserData record. Ruby is reachable as Ruby, nGem, PlayerRuby and rubyNum, the tickets as nTicketCounts, and the account itself as _UserInfo and user_info. The profile image lives in serverProfileImageURL. The weapon-type codes sit in fields such as m_nItemWeaponTypeBow and m_nItemWeaponTypeCrossbow, with accessors like WEAPON_STAFF wrapped around them. The calling code uses yet other names: TicketCount, WarTicket, ms_userData, m_Manager, m_information, m_stUserData, myStatus, myItemInven, userProfile, strProfile, m_nArcherValue and m_nArcherBossValue.

I'll follow the pattern the class already uses and add thin pass-through properties. Renaming the callers to existing names would touch files I'd rather leave alone and would break the convention the rest of the code relies on. Copying the data into new fields would let it drift out of sync, so that's out too. Each accessor only forwards. The account aliases get setters, the same as _UserInfo, because callers may reassign the record. Tickets, the inventory list and the profile URL stay read-only because nothing needs to write through them.

Static versus instance matters, since it decides how callers reach each property. WarTicket, ms_userData, m_Manager, m_information, userProfile and strProfile have to be static. TicketCount, m_stUserData, myStatus and myItemInven are instance members. I still need to check each call site to confirm it matches. For the archer codes, I'm mapping the bow to m_nArcherValue and the crossbow to m_nArcherBossValue, because both weapons shoot from ArrowDistance. That pairing is an inference, and I'll check it against how the callers use the two values. TicketCount returns the live array, so writes to its elements go straight into g_UserData.tickets, the same as with nTicketCounts.

The other files that reference these names still need a look to confirm the build goes through. For tests, the aliases should return the very same objects as their sources: the same tickets array, the same stAccount instance, the same arrItem list and the same URL string. Assigning through one account alias should be visible through _UserInfo. The two archer codes should equal the bow and crossbow type values.